The pause-toggle test in ModuleTests feeds WndFunc the raw value 0x09 as the key code in two places. Readers have to know that this is the Tab key. The test should say plainly which key toggles pause, in the same way it already names WM_KEYDOWN and E_FAIL.

The test sets Module.pause and Module.StartTime to zero. It sends WM_KEYDOWN with 0x09 and expects WndFunc to return 0 and pause to become 1, with gv close to timeGetTime(). Sending 'A' must leave pause at 1. After a 200 ms sleep, a second 0x09 must set pause back to 0 and leave StartTime between 200 and 400. The behaviour is fine. The problem is that 0x09 appears twice as a bare literal, while the class already declares named constants for WM_KEYDOWN and E_FAIL.

I'll add a uint constant VK_TAB = 0x09 next to those constants and use it at both call sites. Using the name everywhere means a later edit can't change one call and miss the other. Declaring it as uint keeps the argument the same value as before, though the literal 0x09 was an int. Nothing else needs to change, and every assertion stays the same.